When a grid bound to our sortable binding list has a column header clicked, the data never appears re-sorted and no sort glyph shows. The list should report its sort state correctly and tell bound controls to refresh after sorting, so that column sorting actually works.

The class derives from BindingList<T> and overrides ApplySortCore. That method sorts the underlying List<T> and then records isSorted, sortProperty and sortDirection. It only exposes isSorted through its own property. BindingList's IsSortedCore, SortPropertyCore and SortDirectionCore are never overridden, so the base class keeps reporting "not sorted" with no property and an ascending direction. Also, ApplySortCore reorders Items in place without raising ListChanged. A bound DataGridView therefore has no reason to repaint, and it cannot show a sort glyph or toggle direction on the next click.

My plan is to override those three Core properties to return the stored fields, and to raise a Reset ListChanged event with index -1 at the end of ApplySortCore. A Reset is the right choice because every position can change, and raising per-item events would be wrong here. SupportsSortingCore probably also needs to return true for the grid to call ApplySort at all, so that is worth checking. A test should apply a sort, then assert that IsSorted, SortProperty and SortDirection match and that exactly one Reset event fired.